When several scenes use the same background or foreground image, loading should bring that image in once and keep a single shared texture in the global texture dictionary, keyed by its name. Scenes that repeat an image should neither load it twice nor break loading. There should be a test that shows two scenes sharing images end up with exactly one entry per image.

LoadingScreen keeps its scenes in the private m_SceneDescriptors array. Its private LoadSceneTextures, which takes a ContentManager and a LoadProgressManager, fills GLOBALOBJECTS.TextureDictionary from each scene's BACKGROUND and FOREGROUND names. It is not clear yet whether the current code checks for a name that is already in the dictionary, so I need to look at the loop before deciding if it needs a fix. If it adds each name without checking, a repeated name would either throw a duplicate-key error or load the same asset again. If it does check, this change is only a guard around behaviour that already works. Either way, the expected result is that each name maps to one texture and later scenes reuse the earlier entry. Progress reporting should still move forward when a texture is skipped.

The test reaches the private field and method through reflection instead of running the whole loading screen. That keeps it small and avoids depending on every other asset. I use the same SceneDescriptor twice, built with "Bridge" and "BridgeRailing", and run the call on the host's thread because content loading needs the graphics device. The assertion checks that the dictionary keys are exactly those two names in that order, which rules out both duplicate entries and missing ones. The test overwrites the shared global dictionary, so I save the original and restore it in a finally block. That keeps the other tests, such as the one that counts 10 textures, working.